The test helper that drives the Redemption handlers in process skips the static Release step when handling a request throws. The handler can then stay half open and break the tests that run after it. Cleanup should happen whether the request succeeds or fails. There should also be coverage showing that a SendMail request for a mail that no longer exists ends in an error and leaves the request file unanswered.

Run picks the FenneNex or DorriLia Program type and finds its RedemptionHandler type by reflection. It builds the handler with the request FileInfo and then invokes the static Release method. The two calls run one after the other. If the constructor throws, which surfaces as a TargetInvocationException through Activator, Release is never called. Whatever static state the handler keeps is probably left open for later tests. I want to wrap construction in try and put the Release invocation in finally. The exception still reaches the caller, so tests can assert on it, and cleanup always runs. Catching and swallowing the exception would hide exactly the failure I want to test.

With that in place I can add a test. It writes a SendMail request of type Mail whose ID is 48 zeros, which points at nothing, and records the file's last write time. It asserts that running DorriLia throws TargetInvocationException and that the write time has not changed, meaning the handler wrote no answer. This fits the companion test elsewhere, where a helper that ends without answering has to be reported as a failure on the caller side. The untouched request file is the signal that other test depends on. If Release itself threw inside finally, it would replace the original exception. I accept that, since Release should be harmless once the handler has run.